The popTypes multi-select test sets checkbox values directly, so it never exercises real clicking. A user who clicks boxes, toggles one box several times, and then presses 确定 while the grid is still editing should get the right selected IDs ("3,7").

Right now the test writes 1 straight into the "flg" cells of rows 0 and 2 and then calls PerformClick on btnSubmit. That skips everything a real user goes through: the mouse click, the DataGridView's edit mode and any pending uncommitted checkbox edit. If popTypes builds IDs from cell values without committing the current edit, the last box a user ticks could be lost, and the test would not notice. I want the test to drive the grid through mouse clicks instead.

I'll click row 0 once and row 2 three times. An odd count should leave row 2 ticked, which also checks that repeated clicks toggle properly rather than sticking. Before PerformClick I'll move focus to btnSubmit, because that is how a real click on 确定 pulls focus off the grid, and the grid's end-edit handling depends on losing focus. The assertion stays "3,7". If the MouseCell helper doesn't exist yet it has to be written, and popTypes may need to commit edits on click or leave for this to pass.